The image viewer window keeps its picture file locked for as long as the program runs. Closing the window does not release the file. Loading a second picture leaves the first one open as well. Users cannot rename, delete or overwrite a picture they have viewed until they quit. Viewed files should be freed once they are replaced or the window closes.

LoadImage assigns Image.FromFile straight to the image field. Any image already held is dropped without being disposed, and Image.FromFile keeps the file open until the Image is disposed. The form has no Dispose override either, so the last image lives on until the finalizer runs. That can be long after the window is gone.

I keep a reference to the previous image and dispose it only after the new FromFile call returns. That way, if the new file fails to load, the field still points at a live image, and OnPaint never draws a disposed one. Loading the same file name twice also works, because the old handle closes after the new one opens.

Then I override Dispose(bool) to dispose the image when disposing is true and image is not null, and call base.Dispose afterwards. The null check covers a window that never loaded anything.

A test should load two files into one window and check that the first can be deleted. It should then close the window and check that the second can be deleted too.